Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference in Equals. Two objects that were deserialized from identical JSON therefore never count as equal. Equality and hashing should compare the contents of those extra properties, so that value comparison of models works.

At present, Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so any two separately deserialized instances are unequal whenever they carry extension data. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is reference-based as well, so the hash cannot agree with any content-based equality either. The extension data probably lives in `_jsonExtensionData` as JSON tokens. The natural fix is to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both look at structure and values, so Equals and GetHashCode stay consistent with each other. A hand-written dictionary walk is the alternative I am setting aside.

The same pattern recurs across many model classes, and each one needs the same edit. I am leaving the existing `AdditionalProperties != null` guard around the hash step. Whether that guard still fits once `_jsonExtensionData` is null still needs a check. Tests should deserialize the same JSON twice, including unknown fields, and assert that Equals is true and the hash codes match. They should also assert that differing extra values make Equals return false.